Several UI layout values and the loot-radius limit in the cheat menu borrow unrelated named constants just because they happen to hold the right number. Scroll areas use a spawn-cleanup radius as their minimum height, the building-edit list uses a workshop quality cap as its row spacing, and the ground-loot radius cap is the building selection limit. Tuning any of those gameplay settings would silently break panel layouts or change the loot radius bound. Each value should stand on its own and keep today's behaviour: a 30-unit minimum panel height, 100-unit rows, and a loot radius from 1 to 200.

Right now the equipment-set list, the flying-hammer viewport, the storage-sort and terrain content areas, and the terrain HUD scroll all call Mathf.Max(SpawnCleanupRadius, …) to set their minimum height. The building-edit panel also uses SpawnCleanupRadius as a label height, and it steps its group rows by MaxWorkshopQuality. The loot cleaner clamps and validates its radius against BuildingSelectionLimit. None of these have anything to do with what the names mean. The code works only because the numbers line up, which I take to be 30, 100 and 200 from how they are used. It would stop working if someone changed the spawn cleanup radius, the quality cap or the building selection limit for gameplay reasons.

I could give each use its own well-named constant. For the one-off layout numbers, though, a literal right beside the other pixel offsets in the same Rect (22, 76, 96, 230) reads more clearly than yet another field. So I'm using 30 for the minimum heights, 30 for the label, and 100f for the row pitch, written as groups.Count * 100f and i * 100f instead of the old int-to-float casts. The loot cap gets 200 in both ClampLootRadius and the validRadius check. They have to agree, or the text field would accept a value the clamp then cuts down, or the other way round. I'm also rewriting the two comments that mention BuildingSelectionLimit so they say 200. Values that really do mean something and repeat across the terrain code, such as the paint mode index, the surface indices, the brush radius range and the 720 content height, are better off with proper names. I'm doing that in the terrain files as part of the same cleanup.

One edge case to watch: Mathf.Max(30, sets.height - 230) mixes an int literal with a float. It promotes cleanly, so the result stays a float. I still need to confirm that SpawnCleanupRadius, BuildingSelectionLimit and MaxWorkshopQuality still have their proper users elsewhere, and that no other UI code borrows them. I'll also check that 200 and 100 really were their values, so nothing visibly shifts.

A test should pin the loot radius bounds. ClampLootRadius should return 1 for 0 and for negative input, 200 for 200, and 200 for anything above. The validity check should accept "1" and "200" and reject "0", "201" and non-numeric text. For layout, a panel shorter than the fixed offsets should still produce a 30-unit viewport, and edit rows should sit at multiples of 100.